The app-session test helper can only sign in as one fixed sequence: press Login, keep the first choices, press Next, then wait for Welcome. Sign-in tests need more than that. They must change the region or licence before Next. They must wait for Welcome after a restart that signs in silently. They must check which certificate warning appeared, and some need a fresh signed-in session of their own. Reading the captured log while the app is writing to it is unsafe. A page shown a second time also counts as ready too early. All of this should work reliably.

Today SignInAsync does everything in one go. It waits for EntryPointViewModel to enable its login button and executes LoginCommand. It waits for the selection panel or a page change, executes NextCommand if the entry page is still shown, and then starts WaitForPageAsync for WelcomeViewModel. While that is pending it polls Dialogs.NextAsync every 200 ms. It answers any dialog whose message contains the expired or expiring-soon certificate text and throws on anything else. None of the later steps can be called alone. A test that changes SelectedRegion or SelectedLicence before Next cannot reuse the rest. Neither can a test that calls Restart and expects the stored token to carry it straight to Welcome. The warning it answered is also thrown away, so no test can assert on it.

I plan to split this into layers. SignInAsync keeps the login part and hands off to NextAsync(entry), which presses Next only if the single-choice case hasn't already moved on. NextAsync then calls WelcomeAsync, which is the piece a restarted session can call directly. I am dropping the polling loop in favour of WaitUntilAsync. It succeeds once Welcome's page has appeared, and fails at once with the first pending dialog if a dialog is up while WelcomeView isn't shown. After Welcome I decide whether a warning is due from the data rather than guessing from dialog text. I read the current User from IUiService's "UserProperty" and ask IUserService for its current certificates. If any are Expired or ExpiringSoon, I answer the next dialog, probably through the existing AnswerAsync. I require its title to be AppResources.caution and store it in CertificateWarning. The property is reset to null on every pass, so a stale warning can't leak from a previous sign-in. The order differs from today, because the warning is handled after Welcome has appeared rather than while waiting for it. I still need to check that this matches when Welcome actually raises it.

StartAsync gives a test its own signed-in session when it would otherwise change state a class fixture shares. If InitializeAsync throws, the half-built session is disposed so the temp HOME and console redirection are restored.

The log needs a proper lock. Console.SetOut currently gets a fresh TextWriter.Synchronized wrapper, but Log reads the underlying StringWriter with no lock. Reading while the app writes from another thread can race. I will create the synchronized writer once in the constructor, install that same instance with SetOut, and lock on it in Log. That should exclude concurrent writes, assuming the wrapper's synchronized methods lock on the instance. I still need to confirm this for the runtime used.

The appeared-tracking has a related hole. A page enters _appeared when OnPageAppearingDone fires and never leaves it. If a page is navigated away from and shown again, WaitForPageAsync treats it as ready before its second appearing completes. Removing it on Disappearing fixes this, and the Start comment changes to say each appearing is watched. I am also pulling the lookup into a private Appeared<TModel> so WelcomeAsync and WaitForPageAsync share it. That doc comment should note that the app's first page never counts, since the handler only watches pages added after the launch.

Tests should pin down several cases. Changing the region and licence before NextAsync stores the chosen selection, and BypassLogin is set. After Restart, WelcomeAsync succeeds without a second browser entry and with a refreshed token. A single-choice user reaches Welcome without pressing Next. A dialog other than the caution warning fails the sign-in instead of hanging.